The INFO reply parser in the USB link class names its fields as if the board reports LED counts, width/height, brightness, speed, chip kind, bitmap size, flash size and "discharge"/"logo" flags. The firmware actually sends protocol version, VID, PID, max packet size, port count, max LEDs per port, mode, firmware major/minor, build, date, a hardware code, a name, and feature flags for USB data, brightness/speed levels and MCU-side header. The names and comments mislead anyone reading or extending the protocol. They should match what the firmware really sends, and the parsed bytes and results must stay exactly the same.

The parser takes the INFO response payload and requires at least 8 bytes. It reads four little-endian ushorts at offsets 0, 2, 4 and 6, an optional byte at 8, an optional ushort at 9, and an optional byte at 11. If the payload is at least 19 bytes and byte 12 is one of the tags 0xA5, 0xA6 or 0xA7, it reads two bytes at 13 and 14 and a uint at 15. A 0xA6 or 0xA7 tag adds another uint at 19 when the payload reaches 23 bytes. A 0xA7 tag then adds a flag byte. After that comes a length-prefixed ASCII string, and whatever is left is a trailing ASCII string. Without a tag, the parser takes a single ASCII string from offset 12, or from offset 8 if that is all there is.

The offsets are fine. The locals and comments are the problem: numLeds, width, height, maxStrip, brightness, speedPct, chipKind, bmWidth, bmHeight, flashBytes, firmware, shortBoard, chipName, brightnessOnline, canDischarge, canLogo. None of these describes what the firmware puts in those slots. The first four words are version, VID, PID and max packet size. Then come port count, max LEDs per port and mode. Under the tag come firmware major, minor and build, and the 0xA6/0xA7 extra uint is a date, not a version. The flag bits are 0x01 for USB data upload, 0x02 for brightness/speed levels and 0x04 for a header held in the MCU. The length-prefixed string is a hardware code and the trailing string is the device name. Anyone who trusts the current names, for example to gate a brightness slider on bit 0x01, gets the wrong behaviour.

I am limiting this to renaming locals and rewriting the comments. I am not restructuring the parser or changing the DeviceInfo shape. The constructor call keeps its positional order, so whatever DeviceInfo does with argument N stays the same, and the risk is close to zero. I still need to check DeviceInfo's own parameter and property names and their callers. If they carry the same misleading names, the confusion just moves one layer up and should be fixed too. I will not assume that here.

The default for the first flag still stays true when no 0xA7 flag byte is present. I am only rewording its comment to say that USB data upload is assumed available, because that is what bit 0x01 means. The other two flags still default to false. Every bounds check stays as it is: the 19-byte gate, the 23-byte check for the date, the pos-based guard on the flag byte, the hwCodeLen read guarded by p.Length > pos, and the p.Length >= pos + hwCodeLen check before decoding. One oddity carries over unchanged. The name offset is computed as pos + hwCodeLen even when the hardware code was too short to decode, so the name comes out empty. That is existing behaviour and outside this cleanup.

The untagged branch keeps its fallback. It reads the name from offset 12 when the payload is longer than 12 bytes, otherwise from offset 8 when it is longer than 8 bytes, otherwise it uses an empty string. Only the variable it assigns gets the new name.

A test should build a synthetic 0xA7 payload with distinct values in every slot, including a flag byte of 0x05 and a short hardware code followed by a name. It should assert that each DeviceInfo member receives the same value as before the rename. Further cases should cover a 0xA5 payload (no date, no flags, so the first flag is true), a 0xA6 payload shorter than 23 bytes, and an untagged 10-byte payload, to confirm the fallbacks and defaults have not shifted.